The collaboration sharing window can disappear while a call is still active, or stay up after every call has ended. It counts connected codecs, but a disconnect for a channel that never connected still lowers the count, and connecting the same codec twice raises it twice. The count can then reach zero too early, go negative, or never reach zero. The window should reflect exactly which codecs are connected. The video side has the same problem with its webcam preview and needs the same fix. The application-info refresh can also start twice at once and must run only once at a time.

Today ConnectCollaboration increments ConnectedCodecCount whenever RemoteMediaConnect succeeds, and DisconnectCollaboration decrements it unconditionally before the native call. IsAnyCodecConnected is just "count > 0", and it decides whether the collaboration window is hidden. So a failed connect followed by its disconnect subtracts from the count of a different, live codec. That can hide the window in the middle of someone else's call. A second successful connect for the same codec counts twice, so one disconnect leaves the window up. Nothing stops the count from going below zero either.

Clamping at zero would only cover the negative case. A failed channel would still eat another codec's slot. The real cause is that the count has no idea which codec it is counting. So I track the connected codec ids in a HashSet<uint>. The count rises only when Add reports a new id and falls only when Remove finds one. I keep ConnectedCodecCount and IsAnyCodecConnected as they are, so the other readers of the count don't need to change. Both places that reset the count to zero, the reset before the hide check and Close after RemoteMediaDeleteAll, must also clear the set, or stale ids would block later increments. The video codec needs the identical change in ConnectVideo, DisconnectVideo and DeleteChannels. I still need to check whether connect and disconnect can run on different threads, because HashSet is not synchronized.

Separately, ApplicationInfoChanged tests `!updatingApps && appsTimer == null` and then sets updatingApps without any lock. Two callers can both pass the test. The comment I'm adding names those callers as the native callback, the retry timer and ShareApplication. I'll do the test-and-set under appsTimerLock and run the update itself outside the lock, so native calls don't run while holding it. Whoever clears updatingApps afterwards should probably take the same lock; that still needs a look.

Tests should connect codec A and fail a connect on codec B, then disconnect B, and check that the window stays and a codec still counts as connected. They should also connect one codec twice, disconnect it once, and see the window hidden. A disconnect with no prior connect must not make the count negative.